In this box-path scene, the drop point (Point 2) does not sit at the left end of the path, so its box's word is not the first one shown. The layout should put the drop point leftmost, with all points on one row, so the words are shown in the intended order.

Right now the scene builds four path points in a loop, spacing them evenly from x = -6 in steps of 3, so they land at -6, -3, 0 and 3. Point 2, the drop point, is the only one lowered, to y = 2, and the rest sit at y = 3. Because Point 2 ends up third from the left, the box that drops there is not the leftmost, and its word does not come first on screen. The order of points in path.point probably drives the box sequence, so I don't want to renumber or reorder them. I only want to move them.

A formula can't give the order I want, so I'll use a small table of x positions: 3, 9, -9 and -3. That puts Point 2 furthest left, and the spacing becomes 6 instead of 3. Every point, Point 2 included, now sits at y = 3. I'll add a comment saying why Point 2 is leftmost. I still need to check that the wider span of -9 to 9 fits in the Camera2D view, and whether BoxSystemControl or the box movement depends on the old spacing or the lower drop point.